In the main retail-shop form, several local variables have misspelled names that make the code harder to read and search. The upgrade-rule variable is spelled as if it stood for something other than the PloyUpdateGradeInfo it holds. The BrandInfo variables used to open the billing/product-sale form look like a typo of "brand". I want these names corrected consistently in every place they appear: the notify-window click handler, the card-swipe path and both bill-opening paths. Behaviour must stay exactly the same. This is purely a readability cleanup so future readers don't stumble over the typos.

In this form, a PloyUpdateGradeInfo value appears in two places. The card-swipe flow gets it from DataProcess.PloyUpdateGrade.IsMemberCanUpgrade(mi) and packs it into an object array together with the member for a NotifyWindow. NotifyWindowClick, on the "会员晋级" path, unpacks it again and passes it to FrmMemberUpgradeOP. Both places name the variable `puqi`. Reading the type name, the natural abbreviation is `pugi`, matching `pug` for the PloyUpdateGrade instance just above it. The "q" is almost certainly a slip. Separately, three places build an Entity.BrandInfo before opening Business.FrmBillingProductSale, and each calls it `branf`, an obvious misspelling of `brand`.

These are all method locals, so renaming them cannot affect anything outside their own blocks. I still need to check that no other local named `brand` or `pugi` already exists in the same scopes. Otherwise the rename would cause a compile error or, worse, shadowing confusion. As far as I can tell from the surrounding code, each block declares its BrandInfo fresh inside an `if` body, and the upgrade variable is declared once per method. So the new names don't collide, but the compiler will confirm.

I'm choosing a straight rename rather than some broader restructuring, such as pulling the repeated "create BrandInfo, open FrmBillingProductSale, ShowDialog, BindBrands" sequence into a helper, even though that repetition practically invites it. The goal here is readability with zero behavioural risk. Extracting a helper would change the shape of three code paths and deserves its own review. The object-array handoff between the swipe code and NotifyWindowClick depends on index order: index 0 is the upgrade rule and index 1 is the member, and there is a comment saying so. I keep that order exactly as it is and change only the name inside the array initializer and in the cast at the consumer. The field assignments on the BrandInfo also stay in their current order. In the swipe path, BillID and GID are both set to empty with the member GID passed separately. In the two bill-opening paths, GID is empty and BillID comes from the grid row.

Nothing else should need to change. The names are local, there is no reflection or string-based lookup of them, and no other file changes along with this one. I'll still search the file for any leftover `puqi` or `branf` to make sure no occurrence is missed, for example in a block I haven't looked at closely.

A test can't really observe a local rename. The meaningful check is that the project builds and the flows behave as before. Swiping a member card with no open bill should open the sale form with an empty bill. Swiping one who qualifies for an upgrade should raise the notification, and clicking it should open the upgrade dialog with the right rule and member. Opening an existing bill through either of the two bill-opening paths should still load that BillID.